The player bar has volume and mute controls, but nothing to pick an audio track or a subtitle track, and no quick way to jump a few seconds back or forward. Viewers of multi-language streams or recordings have to live with whatever track plays first, and they cannot easily rewind something they missed. The view model should let the player view open and close audio-track and subtitle-track popups, and skip playback by a fixed number of seconds in either direction. Skipping must behave the same whatever the system's regional number format is.

The `MainViewModel` constructor wires every player command. Volume and mute follow a simple pattern: a `RelayCommand` that calls a toggle method. The forced guide refresh calls `LoadEpgForSelectedChannelAsync` with a named `force:` argument. That method's parameter is now called `forceRefresh`, so I update the call to use the new name or it will not compile. Its can-execute condition stays as it is: a channel is selected and `IsEpgBusy` is false.

The track popups copy the volume popup pattern, with plain `RelayCommand`s calling `ToggleAudioTrackPopup` and `ToggleSubtitleTrackPopup`. I declare their public properties next to `ToggleMuteCommand` and check that the toggle methods and their open-state properties exist in the other partial. Seeking needs an argument. Rather than one command per offset, I use a single `AsyncRelayCommand` that takes the offset in seconds from the view as text, such as "-10" or "30". A XAML `CommandParameter` arrives as a string, so I convert it with `Convert.ToDouble` and `InvariantCulture`. That way a locale with comma decimals still reads it the same. A null parameter would convert to 0, and text that is not a number would throw, so the view has to always pass a number. I add no can-execute guard on seeking, so `SeekMediaRelativeAsync` probably needs to do nothing itself when no media is loaded.

Tests should pin down three things. The seek command parses signed offsets under a non-invariant current culture. Each popup command flips its open state. The forced EPG refresh still runs only when a channel is selected and no guide load is running.